The mobile car controller's per-frame driving code is full of noise that makes it hard to read and review: literals wrapped in explicit float casts, a double literal cast down to float, a cast around the steering product, and the gear number sent through a string-style integer parse even though it is already an integer. I want this code tidied so it reads like ordinary C#, in line with the desktop car controller, with no change at all to engine pitch, steering, braking thresholds or the speed and gear values published to the rest of the game.

Right now the accelerometer-driven update sets the engine audio pitch to the absolute value of EngineRPM / 25 / 27 plus (float)((0.1)), caps it at (float)5, and steers both front wheels with (float)(fuerza_volante * -acel_x) times variables_globales.sens_acelerometro. The braking block assigns (float)100, (float)130 or (float)0 to all four wheel colliders depending on where FrontLeftWheel.rpm / 12 falls, and at the end km and marcha are published through UnityBuiltins.parseInt. None of these casts does any work. brakeTorque and pitch are floats, so integer literals convert implicitly, and a plain 0.1f is the same value the double-to-float cast produces. The clutter hides the real logic, which is what this cleanup is for.

For the steering line, acel_x comes from Input.acceleration.y and is a float; fuerza_volante is probably a float too. If so, the product is already float and the cast is empty. I still need to check the field's declaration, because if it turned out to be a double, dropping the cast would stop the assignment to steerAngle from compiling rather than quietly change anything. The compiler will tell me either way. I leave the grouping alone: strength times negated tilt times sensitivity gives the same result without the extra parentheses.

The gear line is the one that touches a call, not just a cast. CurrentGear indexes GearRatio, so it is an integer, and CurrentGear + 1 is already the 1-based gear number that marcha expects. Running it through parseInt is a round trip with no effect, so I assign it directly. I deliberately keep parseInt on the km line. There FrontLeftWheel.rpm / 12 is a fractional value, and the truncation to a whole number is real behaviour the HUD relies on. Removing that call would change the output, so it stays.

I considered going further, for example collapsing the negated comparisons like !(x <= 5) into their positive forms, or merging the duplicated four-wheel assignments into a helper. I'm not doing that here. Rewriting conditions is exactly where boundary behaviour can slip: at −1, exactly 50 km/h releases the brakes, and values strictly between 0 and 50 brake at 100. Keeping each condition verbatim and only removing casts means the edit is safe by inspection. The desktop controller gets the same treatment at the same time. Its brake literals move from unsigned 0u/100u/130u to float literals, and its marcha line drops the same parse, so the two controllers stay aligned.

On edge cases, the pitch formula, the 5 cap, the brake torque values and the frenando flag settings all stay the same. Whatever rounding EngineRPM / 25 / 27 does today, it still does, because I'm not touching that expression. The only spot that needs care is the literal 0.1f, and it matches (float)0.1 exactly.

A test should pin down the values this code produces, not its form. At 2700 RPM the pitch is 4.1, and a very high RPM caps it at 5. A steering strength of 5.5 with tilt −0.5 and sensitivity 1 gives 2.75 on both front wheels. With the accelerator at −1, speeds just above 0 and just below 50 brake at 100 with frenando 0, anything above 50 brakes at 130 with frenando 1, and exactly 50 or a negative speed releases the brakes. marcha should equal CurrentGear + 1 for the first and last gears, and km should still be truncated.